The level scene's camera has no pointer blockers in front of the HUD's Menu, Start, power and item buttons. Clicks and taps on those buttons therefore also land on the level objects behind them. Each HUD button should have a blocker that sits at the button's screen spot, so that pressing a button does not act on the game world.

The scene setup makes the Main Camera with a Camera and a LevelGUIManager and sets the orthographic size to 3. Nothing is parented to the camera, so when LevelGUIManager draws a HUD button, nothing stands in front of it to catch the pointer. The HUD now draws its buttons at fixed spots (POWER_SPOT, START_SPOT, MENU_SPOT, ITEM_SPOT), and LevelGUIManager's Awake collects the power and start blockers from its children with GetComponentsInChildren(true). So the blockers have to be children of the camera, and they must exist before that Awake runs.

In the scene builder, I add one child per blocker type (menu, PC HUD, power, start). Each child gets a BoxCollider and the blocker component, and is named after its type. The blockers place themselves at their spots, so a zero position is fine here. The manager toggles the power and start blockers by GUI status and by the static phase. A test should check that, in the static HUD, the power and Start blockers are active and that Menu and Start are drawn over their blockers. It should also check that after Start only the Start blocker goes away, and that after Menu both blockers go away.